When an export fails, the error dialog's title and body are worked out as if the operation were always a PSD export. Other export formats therefore can get messages that assume PSD. Error text should reflect a general export workflow, not a PSD-specific one.

In the export completion handler, when error is non-null, I ask ErrorMessageHelpersBridge for the body and title text and pass DocumentWorkflow.exportPSD as the workflow context. If either comes back empty, I fall back to localized strings: GEM_DIALOG_EXPORT_GENERIC_DESCRIPTION for the body and GEM_PSD_EXPORT_ERROR_ALERT_TITLE for the title. Because this path runs for exports in general, tagging it as a PSD export probably makes the helper pick PSD-specific wording for every format. I want to pass a general DocumentWorkflow.exporting value instead. That value has to exist in the DocumentWorkflow enum and be handled in the helper's mapping, which I still need to check and update elsewhere.

I'll keep the empty-string fallbacks as they are. The title fallback key still names PSD, and that may deserve a separate look. A test should trigger a non-PSD export failure and check that the helper is called with the general workflow. It should also check that an empty helper result still produces the localized fallback text.